Several slow-update warnings in the employee service check a hard-coded 50 ms limit instead of the service's own slow-warning thresholds. If those thresholds are tuned, these checks drift out of step. The schedule-transition warning also prints "thresholdMs=50", which may not match the limit actually intended. The per-employee checks should use the per-employee threshold. The check on the whole service update covers every active employee at once, so it should use its own separate threshold. Each log message should report the value it was really compared against.

There are three places in this part of the class that gate a slow-path warning on `stopwatch.ElapsedMilliseconds < 50`. The schedule-transition logger returns early if the phase did not change or the elapsed time is under 50. It then builds its warning with `thresholdMs={50}` written inline. The next method stops the caller's stopwatch and returns if it is under 50. `LogEmployeeServiceUpdateIfSlow` does the same for the whole service pass. The literal is repeated, so the real limit is scattered. The printed threshold is also a separate literal and could disagree with the comparison.

I want the two per-employee checks to use the employee-update warning threshold. `LogEmployeeServiceUpdateIfSlow` should use a service-level one, because a single pass over `activeCount` employees is a different kind of cost from one employee's update. One shared number would be wrong for one of them. The change touches only this file, so these thresholds probably already exist as members elsewhere in the partial class. I still need to confirm their names and values before I rely on them. In the transition message, the interpolated threshold must be the same member used in the comparison, so the log cannot misreport it.

Everything else stays as it is. The comparison remains strict less-than, so a duration exactly at the threshold still logs. The phase-unchanged early return stays. The `nextRouteLogTicks` rate limiting and the `stopwatch.Stop()` calls are untouched. The comment about not logging a tick twice still holds, because it depends on the two methods splitting on whether the phase changed, not on the number. A useful test would check that durations just below a threshold stay silent, and that durations at it warn. It would do this separately for the per-employee threshold and the service threshold. It should also assert that the printed `thresholdMs` equals the configured value.